The module logger has three reliability problems. Resizing the event buffer isn't coordinated with other threads that use it. A flush with a configuration that is neither a file nor a stream leaves the pending-flush counter permanently raised. Trimming the buffer can fail when it is already empty. Resizing, flushing and trimming should behave correctly under all configurations and concurrent use, so logging never stalls or throws.

The size setter currently compares the new value against events.Count, removes the oldest entries and assigns size, all without taking sync. Other code that touches events probably holds that lock, so a concurrent add or flush can interleave with the trimming loop. I'll wrap the whole check, trim loop and assignment in lock (sync). That way the count read, the removals and the new size are seen atomically. Growing the buffer still leaves it untouched.

DoFlush dispatches to the file or stream Flush, and those paths probably end in RegisterFlushDone. Any other configuration type falls through, and the doc comment admits the counter stays raised. That likely blocks anything waiting for flushes to drain. Rather than reject unknown configurations, I'll call RegisterFlushDone directly in a final else and update the comment, which keeps the counter balanced. In the eviction branch further down, events.RemoveFirst() throws on an empty LinkedList, so I'll return early when events.Count is zero.

Tests should cover several cases. Shrinking while another thread adds events should end with at most size entries. Flushing with an unrecognised configuration should leave the counter back at its starting value. Hitting the eviction path with an empty buffer should not throw.